The base-item configuration summary reports one more item than the grid actually holds: three rows show as "4 item(s)". Also, exporting from a folder whose merchant name is "Bar 5/5" crashes the tool instead of telling the user something went wrong. Counts should match the rows, and a failed export should show an error.

The base-item grid lists three rows: "Item Used", "Deleted" and "Item Not Used". The summary label still says "Configuration Summary - 4 item(s)". The count is probably seeded or bumped by one somewhere, and the config summary has the same habit. I'll make the label report the real row count, so an empty grid reads zero, and check that the config summary, which currently adds one to its row total, gets the same fix.

For export, clicking btnExport on a folder named "Bar 5/5" lets an exception escape the click handler. The most likely cause is that the output file name is built from the merchant name and the "/" isn't valid in a path, but I still need to confirm that. I'd rather catch the failure around the export and show an "Error" dialog than quietly rewrite the name, because the user then knows no file was produced. The test should pin down that the click raises no exception and that exactly one "Error" dialog appears.